In the sensor display code, the voltage text converter, the temperature text converter and the colour converter each repeat the same few lines that turn an incoming sensor value into a number, with null or unparsable input counting as 0. This is a cleanup with no visible effect: displayed text and colours must not change. The point is that all three converters keep reading values the same way when someone edits one of them later.

Right now the three converters each declare a double val, call double.TryParse on invalue.ToString(), with an empty string when invalue is null, and then test val > 0. The voltage converter shows VoltageFormat or "N/A", the temperature converter shows "{0,3:0}°C" or "N/A", and the brush converter picks NormalBrush or Brushes.Red. I'll move the parsing into one private static helper on the enclosing class, Reading(object), and have each Convert call it. The nested converter classes can reach a private static member of the class they sit in, so nothing else has to move. A shared base class is the other choice, but the three converters return different things, so one helper function is simpler.

The behaviour has to stay exactly the same. Null becomes "", which fails to parse and gives 0. Garbage text gives 0 too, because TryParse sets its out value to 0 when it fails. A negative value, or exactly 0, still lands in the "N/A" or red branch. Parsing still uses the thread's current culture and ignores the culture argument, just as before. A test should feed each converter null, an unparsable string, 0, a negative value and a positive value, and check that the output text and brush are unchanged.